After a repair or update, the installation's entry in the Windows installed-programs list does not show the installed size. It should show a size based on the product version's files so users see roughly how much space it takes.

Repair fetches the version's full file list through ApiVersion.GetAllFiles and stops if the query fails. It then moves the installation, updates locals, and rewrites the registry entry through Windows.BuildWinReg(inst, meta). That call has no size information, yet RegUtil writes EstimatedSize into the uninstall key. The data is already here: each entry in fileResult.Value carries a Size. So I pass fileResult.Value.Sum(x => x.Size) into BuildWinReg. I use the server list rather than scanning the disk because a failed move or missing files would give a wrong figure. The update path gets the same argument. I still need to check whether BuildWinReg converts bytes to the kilobytes Windows expects, and how the install path sets the size.

The result type changes from ApiCode to ResultType, so the Success check here is updated to match. Value is nullable, but the early return on a non-Success code covers the Sum call. A test should check that after repair the registration's EstimatedSize matches the summed file sizes, and that a failed file query returns false without touching the registry.